Two tests, the one checking that texts follow the system language and the one on falls and dynamic blocks, each switch the current culture to Italian with their own hand-written save and restore. Running part of a test as if the phone were set to Italian should be one clear, shared step. Then new tests can reuse it, and restoring the culture can't be forgotten.

Right now StartTests and LevelTests each save CultureInfo.CurrentCulture, set it to a new it-IT culture, run their assertions inside a try, and put the old culture back in a finally. The pattern is the same in both places. It is also easy to get wrong in a third test, and a culture left set to Italian would leak into later tests. These tests run one at a time from a shared GameTest base. So I'll move this into a static helper on GameTest that takes an Action and runs it between the switch and the restore, keeping the try/finally so a failing assertion still restores the culture. A using-style disposable scope would also work. But a lambda fits the way these tests already read, and it keeps the set and restore in one place.

With that in place, both tests just wrap their bodies in the helper and drop their System.Globalization imports. GameTest gains that import instead. The helper's comment should say why Italian matters: the translated texts, and numbers written with a decimal comma. The behaviour under test does not change. The existing assertions, such as "Gioca" showing and the English fallback for UI_PLAY, still cover it.